The Evmelor game code is full of casts that add nothing, such as converting values that already have the target type and casting freshly instantiated prefabs. This makes the code noisy. Remove them without changing behaviour, including how interrupted free-spin rounds are recovered.

When an interrupted free-spin round is recovered, the code reads from `slotsState.FreeSpinState[0]`. It casts `OriginalTotalFreeSpins[0]` to int before adding it to `freeSpinsGiven`. It casts `AmountWonInBatchSoFar` to long before storing it in `freeSpinWinTotal`. These casts are probably redundant because the fields likely already have int and long-compatible types. I still need to check the declarations. If `OriginalTotalFreeSpins` holds something wider, such as long or uint, dropping the int cast will not compile, and the cast is doing real work. The same cleanup applies elsewhere in the game. The generic `Instantiate` already returns a GameObject, and `metaData.SlotsState` casts to State can go too.

I'm choosing to delete the casts rather than change any declared types, because the goal is no behavioural change. A test should pin down that recovery still restores `remainingFreeSpinCount`, `requiredFreeSpinWager`, the entry in `freeSpinsGiven` and the carried-over `freeSpinWinTotal`, and sets `recoveringFreeSpinMode`. It should use a large win amount so any narrowing would show.